The client builds its MTOM BasicHttpBinding for WCF service calls by copying the same six setup lines into many forms. The only difference between copies is the message size limit. Any change to encoding, proxy or size settings has to be repeated everywhere, and copies drift. I want one place that defines this binding, with each call site choosing only its size.

In this handler, the code that loads for the selected account builds a new BasicHttpBinding before creating the DeviceServiceClient. It sets MTOM encoding, the default web proxy and UTF-8 text encoding, and caps both MaxBufferSize and MaxReceivedMessageSize at 655360. The same block appears across the client with either 655360 or int.MaxValue as the size. One copy writes the max as Int32.MaxValue in one property and as the literal 2147483647 in the other, which is the same value. That is why a shared helper on Utilities works: it takes a single size argument and applies it to both limits.

Here I replace the block with Utilities.CreateMtomBinding(655360) and keep the endpoint and client construction as they are. The helper must set the same three properties plus both limits, or this call's behaviour changes. The helper should stay a factory that returns a fresh binding on each call, not a shared instance, because one form keeps its binding in a field. A test should check that the helper returns MTOM encoding, UTF-8, UseDefaultWebProxy set, and both limits equal to the argument, for 655360 and for int.MaxValue.